The ground marker that follows a target goes dark when the target is deactivated, but it never comes back when the target is reactivated. It should reappear and track the target's new position again, and the hide and show cycle should be covered by a test.

Right now ObjectFollower hides itself by calling gameObject.SetActive(false) on its own object when objectToFollow is inactive. Once its own object is inactive, LateUpdate stops running, so the branch that reactivates it never gets a chance to run. The marker stays off for good. The existing test only checks that the marker becomes inactive, so it never notices that it cannot return. Moving the reactivation logic to some other object would work but adds coupling. Keeping the follower's object alive and toggling only its visual is simpler. So I'll find a Renderer with GetComponentInChildren in Awake and flip its enabled flag instead. This assumes the follower or one of its children has a renderer when Awake runs.

The test's marker needs a MeshRenderer. Whether the harness calls Awake before that renderer is added still needs a look, because otherwise the cached reference would be null. The test should assert that the renderer is disabled while the target is inactive. Then it should move the target to (1, 0, 2), reactivate it, advance a frame, and check two things: the renderer is enabled again, and the marker sits at (1, 0.01, 2). That pins down both the recovery and the position update resuming.